When auto-play reaches the result popup and the deck has no weapon, the run is refused with the "no weapon" toast. The popup is left in an auto-countdown state, though. The timer is still visible and the button does not read Exit. Once auto-play stops, the popup should look that way.

Today the `!CheckFlag` branch in SpecialDungeonResultPopup shows the SpecialDungeonEmptyWeaponText toast. It clears DM.mDungeonAutoNextFlag and DM.mDungeonAutoStartFlag, resets JoinFlag and mClickFlag, and returns. Nothing visual is touched. AutoTimeBackground stays active, AutoTimeCountLabel keeps its last count, and the AutoNextTP and AutoStartTR tweens keep running. EnterLabel still carries whatever auto text it had, so the popup claims a countdown that will never fire. I'll put the UI back to its idle state in that same branch. I hide AutoTimeBackground, reset the count label to "5", disable both tweens, and set EnterLabel to Common_Exit. Since the run cannot start, the only action left is leaving, so Exit is the right label.

I keep all of this inside the early return rather than adding a separate reset helper. This is the one path where auto-play stops without a dungeon starting. The other exits probably handle their own UI, but that still needs a look. A test should turn on mDungeonAutoStartFlag, open a GoldDungeon result, and clear ItemIndexs[0]. It should wait until the toast appears once, then check that EnterLabel reads Common_Exit and AutoTimeBackground is inactive.